In the frequency config form, some typed values snap wrongly. For example, "136.0125" should come out as "136.01250", a value already on the raster. The user also cannot fix a mistake with Backspace, because that key is blocked. Both should work.

Right now the typed text is padded with zeros, then parsed and multiplied by 100000 into doubleValue. The result is checked with doubleValue%625 and doubleValue%500 to see whether it sits on either raster. Binary floating point cannot hold a value like 136.0125 exactly, so the product lands a hair off the whole number. The modulo then returns a tiny nonzero remainder, and the code treats a valid raster value as off-grid and snaps it. Rounding the product to the nearest whole number before the modulo checks fixes this. I'm not switching to decimal, because the rest of the snapping logic, including the short casts of the remainders, stays as it is. The existing cases "145.013" to "145.01250" and "145" to "145.00000" should keep passing. A new case should pin "136.0125" to "136.01250".

FormFunConfig_KeyPress rejects every key that is not a digit, '.', 'D', 'I' or 'N'. That list also rejects '\b', so Backspace is blocked. I'll add '\b' to the allowed keys. The key test should assert that '\b' is not stopped, while 'x' still is.